The portfolio search window raises its callbacks under names the main program and the new portfolio-search tests do not use. The tests subscribe to handlers such as m_eventProfileSearch, m_eventGetNSEIndexNames and m_eventGetSectorName, and the main program wires the window the same way. Under the current names those subscriptions do not build, so searches, the index and sector filters, expiry lookups and profile saving cannot be driven from outside. Every callback the window raises should be reachable under the name its callers use. Behaviour should not change.

The window talks to its owner only through delegate fields. It checks each one for null and then invokes it. FillSection carries the search request built by FillPortfolioInfo, after ViewType is set to "Search". CUIExpiryDate fills the expiry list. BookSectors fills the sector hashtable. UIGetBSSelectedIndices, UIGetNSNIIndices, UIGetMXASelectedIndices, UIGetFIQUSelectedIndices and UIGetFBFBSelectedIndices fill the index combo for each segment. UIGetBSGroups, UIGetEQGroups, UIGetMXEQGroups and UIGetMXDBGroups supply the valid group series. UIIsBasketFilter fills the symbol list for cases 1 and 2. UIGetPolicies and UIGetInsuranceCompanies fill the policy list. CheckToken, SetTokenCheck, GetItemsFromProfile and SetItemsforCurrentProfile handle the checked state and saving of the portfolio being built.

The callers use other names. The new tests attach m_eventProfileSearch, m_eventGetNSEIndexNames and m_eventGetSectorName on both CfrmPortfolioSearch and FrmCompSharePortfolio. They then answer through ProcessProfileSearchInfo. So the fix is to rename each field to the m_event… name its subscribers expect. I could add alias events that forward to the old fields instead, but that leaves two names for one hook and risks double invocation. A straight rename keeps one path. I map each field as follows. FillSection becomes m_eventProfileSearch and CUIExpiryDate becomes m_eventGetExpiry. BookSectors becomes m_eventGetSectorName. The segment index fields become m_eventGetGarnoTecNames, m_eventGetNSEIndexNames, m_eventGetMCXSEIndexNames, m_eventGetFIMMDAIndexNames and m_eventGetFBILIndexNames. The group fields become m_eventGetBSEGroupSeries, m_eventGetNSEEQGroupSeries, m_eventGetMCXSEEQGroupSeries and m_eventGetMCXSEDEBTGroupSeries. UIIsBasketFilter becomes m_eventCCILGetSymbol and UIGetInsuranceCompanies becomes m_eventGetInsurancePolicyNames. CheckToken becomes m_eventProcessAlertProfile and SetTokenCheck becomes m_eventProcessAlerts. GetItemsFromProfile becomes m_eventCheckIntegrity and SetItemsforCurrentProfile becomes m_eventProcessRecordData. The Mutual Fund policy field takes the short name up, which is unclear as a name. I keep it only because that is what its subscriber uses, and I should check that caller.

The rename must cover every use, not just the first one. The expiry invocation appears in several handlers: both search paths, two list-loading paths and the expiry-refresh path. A missed site would fail to build. The explanatory comments name these hooks too. The ones about FillPortfolioInfo running twice, ViewType being set beforehand, the uncheck notification at the 100-item limit, empty-Name items, the save short-circuit and the Mutual Fund branch should use the new names so they stay accurate. The declarations themselves also have to be renamed. They are probably elsewhere in this class or a partial of it, so I need to find and change them with the same delegate types.

Behaviour must stay exactly the same, including its quirks. SaveProfileData still sends the hashtable with true before the integrity callback, which may clear l_bGetItem and skip the write. It still sends the table with false after l_objDoc.Save. The ItemChecked guard still rejects a count over 100, and empty names are still skipped. "ALL" is still inserted after sorting, and the group series check is still case-sensitive on trimmed text.

Other code has to follow. The main program, FrmCompSharePortfolio and any designer or owner that subscribes by the old names need the new ones. I still need to search the project for those subscribers.

The tests should pin down a few things. Only the exchanges the logon allows appear. A search hands m_eventProfileSearch the segment, instrument and symbol, and the scrips returned through ProcessProfileSearchInfo are listed. The NSE index and sector callbacks feed their combos. A search without a symbol shows a message and sends no request.